When the reference download fails, the local cache is rebuilt and the download is retried. Today the retry happens even when the rebuild itself failed, leaving the manager working with broken state. A rebuilt cache also loses the logged-in user, so later synchronisation is no longer done for that user. A failed rebuild should give back the original failure, and a rebuilt cache should keep synchronising for the current user.

Right now GetNSIzvkFromServer calls ReloadLocalCash whenever the first _syncAgent.GetNSIzvk result is not Completed. It ignores the boolean that method returns and calls _syncAgent.GetNSIzvk again. ReloadLocalCash logs any failure and returns false, and in that case its fields may stay null. A retry after a failed rebuild can therefore run against a null or half-built agent. I will make the retry depend on the rebuild succeeding. If the rebuild fails, the first failed result is returned as is. A test can force this by putting a directory where the cache file ModesLocalCash.sdf should be, then checking that GetNSIzvkFromServer reports not Completed.

The second problem is inside ReloadLocalCash. It builds a new SyncAgentDb, and that new agent does not keep the user that was logged in before. I will read _syncAgent.CyrrentUser before ResetLocalCash runs and set it on the new agent after it is built. I read it first because the old agent is the only place that value lives. A test should rebuild the cache, call GetMakets53500FromServer, and check that the request still sends @UserLogin for the same user.